When any line still has open FOC quantity, the pending-lines list for partial transfer shows every line not already excluded by document, including lines with neither quantity nor FOC left. Only lines with remaining quantity or remaining FOC should appear, so consumed lines stop reappearing.

The code builds a row filter from "And DocNo <> '...'" exclusions. If myDataTablePartial has any row with RemainingFOCQty > 0, it strips the leading "And" and uses only the exclusions. That drops the quantity condition entirely, so lines that are fully used up still pass. Only the other branch keeps the " RemainingSmallestQty > 0 " condition. Dropping it was meant to keep FOC-only lines. I am keeping that intent by requiring (RemainingSmallestQty > 0 or RemainingFOCQty > 0) ahead of the exclusions. I prefer this to removing the FOC branch, because a plain quantity check would hide FOC-only lines again.

The same pattern appears in several purchase and sales forms, and they all need the same condition so they behave alike. One thing still needs a look. If no DocNo exclusions were collected, the filter may be empty after the "And" is stripped, and the new " And " join would then be malformed. I need to check what filter holds before the loop. A test should cover lines with only FOC left (kept), lines with only quantity left (kept), fully consumed lines (excluded), and excluded documents.